The coach's tip bubble no longer builds: it still passes `border: true` to `Ui.Panel`, which now takes a different named option for its framed look. The bubble should keep its framed appearance and compile alongside the other screens that already use the current panel options.

In `Show(Tip tip)` the Coach creates its "Conseil" bubble through `Ui.Panel` with a dark blue colour and the named argument `border: true`. The panel helper's optional flags have been brought into line. Other callers such as the search screen's "Salon" panel now pass `frame: true` where they used to pass `strong: true`, and labels take `display:` in place of `bold:`. The old `border` name is probably no longer accepted, so this call breaks the build.

The fix is to pass `frame: true` and change nothing else. Colour, anchors, size and the star icon stay as they are. I won't add a compatibility overload to `Ui` that keeps `border` working, because everything else is moving to the single new name. I'll still look through the project for any remaining `border:`, `strong:` or `bold:` call sites. A check should confirm the build compiles and that the coach bubble still renders with its frame.